The code that fills the textbook dropdown and the TextBook table is hard to read because its locals have meaningless names. The sorted file list is called array, the row counter is num, and the label is str2. The dropdown click handler that looks a selection up in the same table uses a counter named jjjj. Anyone maintaining this has to work out what each variable means before changing anything. The wanted outcome is that these names describe their roles, so that the two places reading and writing TextBook are easy to follow. Behaviour must stay exactly the same.

The loading routine gets the ".ElvaLin" files from Path_TextBook_Directory, sorts them by full path, and sizes TextBook as one row per file with two columns. It then walks a counter from zero up to, but not including, the file count. For each file it builds a label from five IniReadValue calls on section "-0-" and adds a RibbonButton with that label to RB_Book_Select. It stores the path in column 0 and the label in column 1. The comments already explain that column 0 is the path and column 1 the label, but the code then says array[num] and str2, which tells the reader nothing.

I want a purely mechanical rename: array to files, num to row, str2 to label. The existing comment mentions "Row num", so I reword that sentence to "Each row" so it doesn't refer to a name that no longer exists. I keep the while loop instead of turning it into a for or foreach. Changing the loop's form isn't the goal, and keeping it means the rename is the only difference to review. The label keeps its exact concatenation order, including the "-5-" and "-6-" markers around keys "-3-" and "-4-". The click handler compares e.Item.Text against column 1, so any change to the label text would break the match.

The handler in the other file uses jjjj as the row counter. After the loop it relies on break leaving the counter at the matched row, then reads TextBook at that row, column 0, into iniFile. I rename it to row as well, so both places use the same word for the same index, and update the comment that explains the post-loop value. The loop bound there, TextBook.GetLength(0), and the ret flag stay as they are.

Since no logic changes, a test should confirm equivalence. With a few ini files in the directory, the dropdown items should appear in path-sorted order with the same labels as before. TextBook rows should pair each path with its label. Clicking an item should set iniFile to the matching path. A file missing some keys should still produce a label with empty segments and the markers intact. I should also search for any other use of the old local names, though being locals they probably appear nowhere else.